The activity base class that works around the Android 10 issue keeps the inflated content view in a protected field called `mp`. The name says nothing about what the field holds. Readers of `SetContentView` and `OnGlobalLayout` have to work out that it is the bound root view, and that clearing it is what makes `ViewAppeared` fire only once. Subclasses see the same cryptic name. Give the field a name that describes it, with the comment wording to match, so the one-shot layout logic reads clearly. Behaviour should not change.

Right now `SetContentView(int)` binding-inflates the layout into `mp` and registers the activity as a global layout listener on that view's `ViewTreeObserver`. It then hands the view to the base `SetContentView`. On the first `OnGlobalLayout`, if `mp` is set, it removes the listener when the observer is still alive. Below API 16 it uses `RemoveGlobalOnLayoutListener`, and otherwise `RemoveOnGlobalLayoutListener`. It then nulls `mp` and calls `ViewModel?.ViewAppeared()`. The only problem is readability: `mp` gives no hint that it holds the root content view or that its null state is what drives the once-per-`SetContentView` guarantee.

I'm renaming it to `contentView`, which says exactly what it holds. I'm keeping the field itself rather than reading the root back through something like `FindViewById(Android.Resource.Id.Content)`. The null-after-first-layout state is the mechanism that makes later layout passes no-ops, and the listener has to be removed from the same observer it was added to. I also update the comment that refers to the field by name. The rest of this cleanup renames the `im1`-style image fields in the welcome splash classes to `logoComplete` and `soundWave1` through `soundWave6`. This file follows the same idea.

The field is protected, so any subclass that reads or writes `mp` probably breaks at compile time. I need to search the project for other uses of `mp` on activities derived from `FixedMvxFragmentActivity` and update them. Nothing about the logic changes: the same null check, the same `IsAlive` guard, the same API-level branch and the same single `ViewAppeared` call. `ViewAppeared` should still be raised once per `SetContentView`, even after repeated layout passes.